When the "Include type hints" option is on, static data members of a C++ class are converted into plain annotated class attributes. For example, `static int count, limit;` becomes `count: int = 0`. That makes them look like per-instance fields, and type checkers read them the same way. Static members inside a class body should be annotated as class variables instead, with the typing import added. Instance fields and `static` locals inside methods should keep their ordinary hints.

Today the declaration converter strips every modifier in `Modifiers` from the front of the line and throws it away. Later it builds the hint as ": " plus the result of `_g2287._g2289` whenever `Copyright_CalnoTia_Solutions_g921` is set, so by that point nothing remembers that `static` was there. Comma-separated declarators make it worse. Each one is rebuilt as indent + typeText + declarator and sent back through ConvertLine. The modifier is already gone at that step, so even a later check would miss `limit` in `static int count, limit;`. So I'll track an `isStatic` flag while stripping modifiers, matching exactly on the "static " entry. I'll also prepend "static " again when splitting declarators, so each recursive call sees it.

Being static is not enough on its own. A `static int calls = 0;` inside a method body must stay `calls: int = 0`, because ClassVar there would be wrong Python. I'll have PostProcessor answer whether an indentation level is in a class body but outside methods. It already tracks classIndent, methodIndent and outerClasses. That should be more reliable than guessing from indentation here, although it reflects only the lines converted so far. I'll wrap the hint as ClassVar[...] only when the hint is non-empty, so nothing changes with hints off. "ClassVar" also has to go into typingNames so the import gets emitted. The test should cover the multi-declarator static case, a plain instance field next to it, a static local in a method, and the `from typing import ClassVar` line.